TreeItem's SetParent is overloaded. One overload takes the parent TreeItem and the other takes the host NodeTreeView. Call sites have to cast null, as in (TreeItem)null or (NodeTreeView)null, to pick one. When the argument is a variable, a reader can't tell which relationship is being set without checking its type. Each relationship needs its own clearly named setter so that detaching and attaching nodes reads clearly and can't bind the wrong overload.

Right now SortableItemCollection detaches a node by calling SetParent twice, once with (TreeItem)null and once with (NodeTreeView)null. Without the casts the call would be ambiguous. AddItem calls SetParent(owner) and then SetParent(tree). The only thing separating them is the static type of the field, so swapping owner and tree, or passing an untyped null, either fails to compile or quietly picks something else. The tree setter also loops over List calling SetParent(tree). I plan to rename the view overload to SetHostView and the node overload to SetParentNode. That way every call site says which link it sets and the null casts go away. TreeItem overrides the view setter and passes the view on to m_Nodes, m_HeaderPanel and m_Tiles, so that override moves to SetHostView as well. Its companion accessor Parent() becomes GetHostView to match.

The rename crosses files. The base ItemBase declarations need renaming, ColumnHeader's SetParent calls in ColumnCollection become SetHostView, and any remaining callers elsewhere probably need the same treatment. Behaviour should stay exactly the same. A test should add a node and check that its parent node and host view are both set and that its children pick up the host. It should then remove the node and check that both are null.